The public events on CollisionTriggerTool are misspelled. They are exposed as OnHonverCollisions and OnHonverOutCollisions, while the serialized backing fields are correctly named _onHoverCollisions and _onHoverOutCollisions. Every caller that wires up hover and hover-out callbacks has to type the typo, which is confusing, hard to search for, and will outlive its welcome as more code depends on it. The public events should be named OnHoverCollisions and OnHoverOutCollisions, to match the fields and the concept. Callers, including the level test suites, should use the corrected names. Behaviour must not change.

CollisionTriggerTool keeps two serialized UnityEvent fields, _onHoverCollisions and _onHoverOutCollisions, and exposes each through a read-only property. The properties are spelled OnHonverCollisions and OnHonverOutCollisions, with a stray "n". The fields are spelled correctly, so the typo exists only in the public accessor names. Those are the names every subscriber uses.

This test file subscribes to those events in many places. The dryer, dye and cut setups add listeners that forward to OnAreaTrigger, OnCutAreaTrigger, OnGrowAreaTrigger, OnAreaOutside and the Check* methods. There is a test that records CurrentCollider names and "out" markers into an events list. Two tests route the hover through a CollisionTriggerHandler found on CurrentCollider. The Level3 and Level5 helpers follow the same pattern. All of them have to reference the misspelled names today.

I'm doing a straight rename of the two properties, not adding correctly spelled aliases next to the old ones. An alias would leave two names for one event and keep the typo alive in IntelliSense. The callers live in this project, so a clean rename is cheap. I'm leaving the backing field names alone. They are already correct, and because they carry [SerializeField], renaming them would break serialized event wiring in scenes and prefabs. Renaming only the C# properties has no effect on serialization, so any listeners configured in the inspector keep working.

The properties are plain get-only accessors returning the same UnityEvent instances. After the rename, AddListener calls attach to exactly the same objects as before. Order of invocation, the CurrentCollider value at callback time and the hover-out path all stay as they are. The one risk is a missed caller, and any reference to the old name fails to compile. Still, I need to search the whole codebase, including non-test runtime scripts, for "Honver" to catch uses beyond the level tests. I should also check for string-based references such as reflection or SendMessage, which the compiler would not flag.

Other files need the same edit. In this file that means every OnHonverCollisions and OnHonverOutCollisions subscription. The same goes for the Level3 and Level5 test helpers, and for whatever gameplay scripts subscribe in code.

No new test is strictly needed, because the existing Level1, Level3 and Level5 tests already drive hover and hover-out through these events. If they compile and pass unchanged apart from the name, that pins down the behaviour. The dryer test's done counter and progress bar, and the events list ordering in the collider test, are the most direct checks. A fresh search for "Honver" afterwards confirms nothing was left behind.